Building a new VIB item from a prescription-registry list element no longer fits the current RfIdHistoryInfo and RfIdsAndItemSource constructors, which now expect their extra arguments spelled out. The business-logic code has to construct the RF id history for the new item and its previous-prescription entry again, with the same meaning as before, so the project builds and the history stays unchanged.

Where the new VIB item is assembled, the code sets RfIdHistoryInfo from the list element's ReseptId when there is one, otherwise an empty history. When a previousReseptId exists, it appends an RfIdsAndItemSource linking that previous id to the current ReseptId. The comment notes that we cannot tell whether the previous id belongs to an M25 we hold or to VIB. Both constructors are now called with only the ids, and those shorter overloads probably no longer fit the classes as they stand elsewhere in the project.

I'll pass the extra arguments explicitly rather than adding convenience overloads back to those classes. For RfIdHistoryInfo that means no item source (null) and false for the flag; for RfIdsAndItemSource it means false. These most likely match what the old short forms meant, so behaviour should not change, but I still need to confirm the default each overload used to apply. The empty-history branch stays as it is. I'm also adding the DoseConverter using, which other code in this file probably needs. A test should check that an item with both a ReseptId and a previousReseptId ends up with a history holding the current id plus one entry pairing the previous id with it, and that a missing ReseptId still gives an empty history.